The hemisphere values are being renamed project-wide, but the trace wizard form still compares against the old north member. It has to follow the rename so the project builds and the wizard keeps its northern and southern behaviour.

Right now the wizard branches on `hemisphere == Hemisphere.North` in two places. `UpdateDeciduousHemisphereString` uses it to set `lblHemisphere.Text` through `EnumToString.Convert` and to pick default deciduous months when `cmbDeciduousFirstMonth` has no selection. The orientation code uses it to fill `topBottom` with `TextMessages.South` and `TextMessages.North`. The enum now spells its members `Northern` and `Southern`, and the other callers are moving with it, so these two comparisons must become `Hemisphere.Northern`.

I could keep the old names as aliases on the enum. That would leave two spellings for one value and undercut the point of the rename, so I'd rather update every comparison. The southern case here is the else path, so nothing names the south member directly. The `TextMessages` strings keep their names.

One thing still needs a look: whether `EnumToString.Convert` keys on the member name. If it does, the label text might change. A test should check that a northern location still gives the same label, compass order and default months as before, and that a southern one still takes the other branch.